Pasting a puzzle that was copied as text in another application fails. When the clipboard was filled by another X client, the paste throws instead of loading the puzzle. The paste check and both paste paths should handle this case gracefully and go on to read the text, so that a puzzle copied elsewhere lands in the grid like any other paste.

In all three places that look at the clipboard (the format check and the two paste paths that read the clipboard again), the code trusts Clipboard.ContainsFileDropList. If it returns True, the code takes GetFileDropList and reads files.Count straight away. My probable reading is that on this platform, when the data comes from another X client, ContainsFileDropList can report True while GetFileDropList returns Nothing. Then files.Count throws a null reference, and the text branch that should handle the puzzle never runs. The fix is to test GetFileDropList for Nothing in the same condition, with AndAlso, so a missing list falls through to whatever follows the file-drop check. That is probably the text handling, but I still need to confirm it in each place.

I keep the existing structure rather than fetching the list once into a variable and checking it. This keeps the three spots identical, and each still reads the clipboard fresh, which matters because the comment notes the clipboard may have changed since CheckClipBoardDataFormat ran. The cost is a second GetFileDropList call, which is cheap. A real file list still goes through the single-file, lowercased-extension logic unchanged. For the test, I want to put plain puzzle text on the clipboard from a separate process using xclip, create a game, invoke Paste, and check that the grid's givens equal the pasted puzzle.